The asset file manager is destroyed whenever the scene changes, and any extra copies placed in other scenes each run on their own. One instance should survive scene changes so the download state and read paths persist and stay single.

Today AssetFileManager is a SingletonMonoBehaviour with no Awake of its own, so nothing keeps its GameObject alive across scene loads. When a new scene loads, the manager and its DownloadNum and DownloadedNum counts go with it. If the next scene also holds a copy, that copy starts fresh. The base class's Instance accessor probably resolves to one object, but duplicates are never cleaned up, so several managers can exist at once.

I'm adding an Awake that compares this against AssetFileManager.Instance. A copy that isn't the instance destroys its GameObject and returns early. The instance calls DontDestroyOnLoad on its GameObject. Destroying the whole GameObject assumes the manager sits on its own object, which I still need to confirm in the scenes.

I also need to check how the base class picks Instance when two copies wake in one scene, and whether it already defines an Awake that this would hide. A test should load a scene, then a second scene with its own copy, and assert exactly one manager remains with its counts intact.